The layout update check in the online layout library code is hard to read. The web service reply sits in a local called just `r`, and every later use (the empty-result check and the hand-off of AdditionalInfos and LayoutResults to ProcessResults) repeats that bare letter. The method that builds the download request also stores its result in a throwaway variable just to return it. Please make this code self-describing and in line with the article group updater, which is being tidied the same way. Behaviour must not change.

The layout check calls `ws.CheckDownloadLayout(info)`, with a progressAction call before and after to avoid a timeout. It then returns false when LayoutResults is null or empty. Otherwise it passes AdditionalInfos and LayoutResults to ProcessResults and logs via whatHappened. All of this goes through a local named `r`, which says nothing about what it holds. The request builder creates an OnlineLayoutLibraryDownloadLayoutInformation, with EnvironmentInfo from GetUpdateCheckInfo() and LayoutInfos from the global-scope layouts. It assigns that object to `ret` and only then returns it.

I'll rename `r` to `downloadResult` everywhere it is used. That is the same name the article group updater is getting for its matching web service reply, so the two flows read alike. In the builder I'll return the object initializer directly. `ret` has no other use, so nothing changes there. A smaller fix, such as a comment explaining `r`, would leave the short name in every later use, so renaming is better. I'm not touching the order of the progress calls, the null-or-empty check (`<= 0`), or where the forbidden exception is thrown relative to the rebuild notice and the log. The comment about that order has to stay true.

This is a pure rename and an inline return, so the edge cases are the ones that already exist. A null LayoutResults array and an empty one must both still return false before ProcessResults runs. I should check that no other reference to `r` is left in the method, and that the compiler accepts the direct return. The current tests should pass unchanged. A useful test would pin down three things: false for a null result, false for an empty result, and ProcessResults receiving exactly the reply's AdditionalInfos and LayoutResults.